Several comments in the JTXUI code point to internal tracker IDs, such as "UWT#4006" on the date-picker focus workaround. Outside readers cannot look these up, so they only add noise. The comments should keep their explanations and drop the opaque references.

In this file, the start-date and due-date change handlers each set m_bIsDirty, store the new calendarCombo value in m_dtCurrentStartDate or m_dtCurrentDueDate, and then call Focus(). The comment above each Focus() call gives the reason: focus must move off the calendar, or the old date gets reloaded under 2015 versions of UWT. Both comments start with a "UWT#4006:" prefix that a reader has no way to follow up. I am removing only that prefix and keeping the explanation, because it is the only thing stopping someone from deleting an apparently pointless Focus() call.

This is the same cleanup that goes through the command classes (the artf66067 notes on job availability) and the ticket#427 block around the working-directory restore. No executable line changes, so there is no behaviour to test. The checks are that the build still succeeds and that no references of this kind are left in these comments.